The voicemail and options user-right condition properties never report a locked state. When an administrator sets the NoUpdate restriction for configuring voicemail or options, and template use is off, the UI still shows the right as unrestricted (RCNone). These two should behave like the DND, compact mode, screen pop and agent mode conditions, reporting RCLocked in that case so users see that the setting cannot be changed.

Right now the voicemail condition getter checks only `ConfigureVoicemail_UseTemplate` in `m_BitField1.Bmp` of `_cfgUserRestrictions`. If it is true it returns RCTemplate, otherwise RCNone. The options getter does the same with `ConfigureOptions_UseTemplate`. The comments admit that the NoUpdate bit is surfaced through `unlocked_phone_manager_configure_voicemail` (and the options counterpart) but is ignored here. That is the entire cause: the lock is known, it just never feeds into the result.

The fix is to add a middle branch to each getter. After the template check, return RCLocked when `unlocked_phone_manager_configure_voicemail` (or `unlocked_phone_manager_configure_options`) is false, and fall through to RCNone otherwise. The comments say the sibling conditions already report RCLocked. I'm keeping that order, with template before lock, so that when both the template flag and NoUpdate are set the result stays RCTemplate as today, and only the case with no template changes. The comments need rewriting to describe the new behaviour.

Callers that assumed these two conditions never return RCLocked probably need a look. Tests should cover all three outcomes for each property: template set gives RCTemplate, template clear with the lock gives RCLocked, both clear gives RCNone. They should also confirm that template plus lock still yields RCTemplate.